The call history receiver no longer builds against the current `CallHistory` endpoint-type definitions. The old member names it uses, such as `NAT` and `Direct`, no longer exist under those names. The bare `CallHistory.` prefix also seems unreliable from inside the `CallHistoryReceiver` namespace. Routing-point matching must keep working with the current endpoint types, so that finished calls are still stored and history is still produced.

`is_same` decides whether two routing points are the same endpoint. If either side's `_info.DNType` is `NAT` and the other side is a `Route` or `Participant`, it compares that point's `Uid` with the other's `_target_puid`. If both sides are `Direct` with the same DN, it compares `CallerNumber`. The enum has been reshaped: `NAT` now corresponds to `LineSet` and `Direct` to `Line`. So these branches must use the new members, or the matching silently changes meaning.

A bare `CallHistory.EndpointType` written inside `namespace CallHistoryReceiver` probably risks resolving against something other than the contract namespace. I will write `global::CallHistory.EndpointType` everywhere rather than adding a using alias. The party-info class that holds `DNType` should follow the same convention. It also needs updating: its `AnyDN` default becomes `NotSet`, and its caller-class check becomes `Line` or `LineSet`. The myPhone history builder uses `Extension` and `LineSet`/`Line`, and its references need a look too.

The branch order and the `Uid` == `_target_puid` logic stay as they are; only the enum members change. Tests should pin down three things: a `LineSet` point matches a `Route` or `Participant` whose `_target_puid` equals its `Uid`, in either argument order; two `Line` points with the same DN match only when their caller numbers agree; and end-to-end call storage still works.